The host's window setup registers the config menu's full-screen windows (items, inbox, follows, missions) only as app bundles, so their bodies never get a canvas layout. The config menu window itself is not registered at all. Tests that open the config menu from the home page therefore cannot show it. The menu and those windows should load from the app's bundles with their bodies laid out on the canvas, the same way the other windows are provided.

Right now the method lists "ItemWindow", "InboxWindow", "FollowFullWindow" and "MissionWindow" in HomePrefab.AppBundles. That only marks them as coming from the app's files. Nothing calls AssetBundle.Provide for them, so no laid-out body stands behind those names. "CfgMenuWindow" is missing from the list entirely. A test that taps btn_config and waits for the menu's header, such as the new empty-name warning test, probably needs that menu window to exist and be laid out. I'll check that the config page test helpers don't already provide it some other way.

I'll put the menu and its four windows in one array. Both the AppBundles call and a per-name Provide read from it, so the two lists can't drift apart. Each body comes from Resources under "pages/" + name as a RectTransform, and its gameObject is provided. I use Resources rather than the component-building loop above because these are full prefabs with layout. If a resource is missing, the cast gives null and the access throws, which fails loudly. I'll also update the header comment. A test should open the config menu from home and reach its header.